The order files adapter exposes its list of items through a public property named `_data`. The leading underscore makes it read like a private field, which breaks the usual C# naming conventions for public members and confuses anyone reading or calling it. The property should carry a conventional PascalCase public name, and the adapter's behaviour should stay exactly as it is.

`OrderFilesAdapter` keeps its mixed list of group titles and `OrderFile` items in a property with a public getter and a private setter, but the property is named `_data`. That is the style of a private backing field, not of a public member. Inside the class it drives binding by position: a `string` becomes a group title, and the divider is hidden for the last item or for the item just before the next string. It also feeds `SetData` and `ItemCount`. I will rename it to `Data` and keep the accessors as they are. I considered making it fully private instead, but that would break any callers that read it, and fixing the name is the smaller change.

Every use inside the adapter moves to the new name: the item lookup, the last-item and group-boundary checks, the assignment in `SetData`, and the null-tolerant count in `ItemCount`. I still need to check the project for outside readers of `_data`. There is no behaviour change to test. A build is enough, though a quick check that dividers and group titles still render the same is cheap.